The helicopter level's guide arrow points at the wrong parking spot, and the test scene doesn't match the real level. The real level has two parking spots, hidden until play starts, and the arrow should always target the spot currently in play. The scene should mirror that so tests catch this kind of bug.

The scene builder creates three parking objects and marks Parking1 active from the start. Only Parking2 is flagged `last`, so a third object that is never used is not part of the real setup. That spare slot hides a bug in LevelsArchitecture. The arrow reads `ParkingObjects[Counter]`, but Counter has already moved past the parking just shown, so the arrow aims at the next spot. The extra array entry keeps that index in range, so nothing fails. Pre-activating Parking1 also hides that the game code never turns on the first parking itself.

I'll build exactly two parkings, both inactive. That exposes the real behaviour, and I'll fix the game code to match. The arrow should target `Counter - 1`. `ParkingObjects[0]` should be activated both when the helicopter starts and when the truck spawns. The `last` flag still goes on index 1, which is now the final element.

Tests should check three things. At the start, the arrow targets Parking1. Entering Parking1 succeeds, which only works if the game enabled it. Shortly after entering, the arrow moves to Parking2.